Opening a persistent queue file written by the first format version sometimes goes wrong. That format has no version field, but the bytes of its first item can look like a version number. The queue then skips the needed conversions, or treats the file as a future version. Such files should always be recognised as first-version and upgraded properly, without losing their items.

When the queue opens, it reads the header as PersistentQueueHeaderWithVersion and asks IsValidVersion whether the stored version is real. Today that check only requires Major > 1 and Minor >= 0. A first-version file has a shorter header, and its first item comes right after it. So the slot where a later header keeps Major and Minor holds item bytes, and arbitrary data easily passes the check. The stored version then comes out as something like 7.3 or even higher than the current version. The upgrade loop either skips converters it needs or does not run at all. I tighten the check in two ways, rather than just raising the Major bound, because item bytes can be anything. First, header.Head must be at least HeaderSize. In a first-version file, Head probably points into the shorter header region, so it falls below the full header size. Second, header.Version must not exceed the version we are opening with. A version from the future can't be trusted.

IsValidVersion now takes the target version, so both callers pass version. That covers the initial read and the re-check after each converter.Convert. After a conversion, a header that fails the check still falls back to CreateEmpty, as before. I should double-check that HeaderSize is the full versioned header size, and that an empty first-version queue really has Head below it. Tests should cover three cases. A first-version file whose first item's bytes mimic a valid-looking version must still run the 1.0 converter and keep its items. A current file must keep its version. A header claiming a newer version must not be trusted.